Items can only be bought or used through their action set today. Selling, buying-and-using in one step, and activating an item have no dispatch, so the inventory screens cannot route those requests. Every tile's action should be reachable, and each should fail cleanly when that action is not defined.

ItemActionSet holds one action object per tile, but only the Buy and Use requests are dispatched, and its summary comment says so. The other tiles sit there with nothing calling them. The new screen code (merchant drops, buying and using a boost, activating an item) needs those requests too. I will add one method per request and copy the existing shape: check the tile for null, return PurchaseResult.fail if it is missing, otherwise return its ActionDo(itm). I map buy-and-use to tile4, sell to tile3 and activate to tile6. tile6 is the last action passed to the constructor, the one Item.Init builds for use, and I will say that in a short comment because the link is not obvious.

I keep the ItemHandler plus ref SlotHandler signature so it matches the methods that already exist, even though the slot goes unused for now. I still need to check the constructor's argument order against each tile index, because a swapped mapping would run the wrong action without any error. The summary comment also changes to say that every request is dispatched. A test should check that each method calls its own tile and returns fail when that tile is null.